In the menu and subtotal form handlers, every button check for B1 through B4 calls `.ToString()` on the value returned by `StrKeyValue` before comparing it with an empty string. That value is already a string, so the extra call adds nothing except noise. It also hides the intent from anyone reading or extending the handlers. The goal is to make these checks read plainly, as comparisons of the looked-up value against empty, in both the "menu" and "subtotal" branches. Button handling must behave exactly as it does now: paging, cancel, subtotal, continue ordering and checkout.

In the "menu" action, the handler reads `InstanceID` and `PageID` from `documentContents` and then checks four buttons. B1 pages back and B2 pages forward, and both call `UpdateUserMenuDataSet` first. B3 resets the dataset through `ResetUserMenuDataSet`. B4 updates the dataset and renders `GetHtml_SubTotal`. The "subtotal" action has its own four checks: recompute the subtotal, continue ordering, cancel, and finish checkout. All eight conditions use the same form, `StrKeyValue(documentContents, "Bn").ToString() != ""`.

`StrKeyValue`'s result is assigned directly to `_InstanceID`, and `_StrToInt` takes it as input. From that I infer that it returns a string. Calling `ToString()` on a string returns the same value, so the call is redundant and the comparison means the same thing with or without it. The plan is to remove `.ToString()` from all eight conditions and leave everything else alone: the branch bodies, the `PageID` arithmetic and bounds, and the param strings.

I'm not going further than that, for example by caching each lookup in a local or folding the checks into an else-if chain. The separate `if` blocks mean that if a request carried more than one button key, more than one branch would run. Changing that structure would change behavior, which is not the goal. A small helper for "button pressed" is possible too, but the task is only to drop a pointless call, and eight direct comparisons stay easy to read.

One edge case needs a careful look. If `StrKeyValue` can return null when a key is missing, the current `.ToString()` would throw a NullReferenceException. Without it, `null != ""` evaluates to true in C#, so that branch would now run. That is a behavior change, so I need to confirm `StrKeyValue` returns an empty string for missing keys rather than null. The fact that the current code works suggests it does, but I'll check before relying on it. If it can return null, I'd use `string.IsNullOrEmpty` instead. Nothing else in the file needs to change for this.

To test it, I'd post form bodies for each button in both actions and check that the rendered page matches what was rendered before. B1 and B2 on the menu should move `PageID` within its clamps. B3 should return to page 1 with a reset dataset. B4 should show the subtotal page. A request with no button key should take none of these branches. I'd also add a case where the key is missing entirely, to confirm the empty-string assumption about `StrKeyValue`.